When attached documents are migrated out of their per-document id folders, the local variable holding the id folder path is named `tmpFile`, even though it is a directory. This makes the migration code misleading where it lists the folder's contents and deletes it. Clarify the naming so readers see it is a folder, without changing behaviour.

In the group migration loop, for each document whose `groupId` matches the group, the code combines `attachedFilesBasePath` with `doc.Id` to get the temporary id folder. It then combines that with `doc.Name` to get `tmpFilePath`. The same value is passed to `Directory.GetFiles` to find the other files left behind, and finally to `Directory.Delete`. The variable is called `tmpFile`, which sits right next to `tmpFilePath` and `actualPath`. That makes it easy to misread a directory as a file, for example when reasoning about the non-recursive delete that the comment warns throws if a subfolder remains.

I'm renaming it to `tmpFolder` at its declaration and all three uses: building `tmpFilePath`, the `GetFiles` call, and the `Delete` call. I'm not renaming `tmpFilePath` or touching the move logic. The variable is local to this block, so nothing outside needs updating and behaviour is identical. Any existing migration test, if there is one, should still pass unchanged. The compiler will catch a missed occurrence.